The payment providers spell their callback parameter `resCallbak` in `PerformPayment`, and the Yourpay class has a fee field spelled `_feeAmont`. These misspellings make the payment code harder to read and search. They also show up wherever the signature is surfaced, for example in tooltips or when a named argument is used. Please correct the spellings across the payment providers without changing any payment behaviour, callback arguments or amounts.

The PayPal `PerformPayment` takes a `PaymentResultCallback resCallbak`. It invokes it from three places: Cancelled with the order id when the modal is dismissed, Success with the additional-data JSON after capture reports COMPLETED, and a final Error with an empty order id. The same misspelled parameter appears in the PayLike and credit providers. Yourpay has a private `_feeAmont` field that is used in the process_payment URL, in rebilling_customer, and in the calls to `CaptureChainedPayment`. My plan is a pure rename, `resCallback` and `_feeAmount`, applied to every use, so the callback arguments, the fee subtraction and the 0.3M value stay exactly the same. I am not restructuring the PayPal paths, including the Error path that drops the order id, because this is a cleanup only.

The edge case that matters is named arguments. Renaming a parameter breaks any caller that writes `resCallbak:`. Probably every caller passes it positionally through the provider interface, but I still need to search the project for the old name, including the interface declaration and any further providers. The field is private, so only Yourpay's own references need updating. No new test is really required. The build compiling with no remaining `resCallbak` or `_feeAmont` references is the check, and existing tests should still see the same result codes, order ids and amounts.